When an inspection-reading form's add, update or delete is cancelled in the "before" event handlers, the COM reference to the form held in TemporaryForm is never released. That happens when loading or validating the document throws, or when CanDelete refuses the delete. The comments note that the After handler is then not expected to release it. Each cancelled operation therefore leaks a form COM object. Cancelled add, update and delete attempts should release the form reference just as completed ones do.

Today the add and update Before handlers catch exceptions, unfreeze TemporaryForm, and call SetBubbleEvent(false, message) to cancel. Cancelling means the matching After handler probably won't run, so nothing frees the form's COM reference on that path. The delete Before handler is similar. It freezes the form, loads the UDO, and cancels with the document's ErrorDescription if CanDelete returns false, or with the exception text if something throws. Its finally block always unfreezes, but it never releases the reference in any case. The same pattern appears across the sibling inspection-reading event classes, so each of them needs the same fix.

For add and update, I release the form right after Freeze(false) in the catch blocks, before cancelling. The success path is left to the After handler. In delete, the finally runs on success too, and there the After handler probably still needs the form. So I can't release unconditionally. I track a local cancelled flag, set it when CanDelete fails and in the catch, and release in the finally only when it is set. Freeze(false) must still come before the release, since the form can't be touched after it. To pin this down, a test should show two things. A thrown exception during add or update, and a refused or throwing delete, must each release the form exactly once. A successful delete must not release it in the Before handler.